The lambdas that build the "Checkpoints" summary string in the telemetry classes use the cryptic parameter names `res` and `nxt`, and some places store the result in `cps`. This makes the joining logic harder to read. The names should say what they hold, and they should be the same in every telemetry class. The output must not change.

Right now this summary folds `Checkpoints` with `Aggregate`, starting from an empty string. For each checkpoint it appends its text, `Duration.TotalMilliseconds` and `Count`, ending with a " | " separator. The result goes into `Properties["Checkpoints"]`. The only problem is naming. `res` is really the text built so far, and `nxt` is the current checkpoint. I'll rename them to `text` and `checkpoint`. I'm not swapping `Aggregate` for `string.Join` or a `StringBuilder`. Either one could quietly change the trailing separator that the comment says is kept on the last entry, and the goal here is readability only.

The same pattern appears in the sibling telemetry classes, so I'll rename it the same way in each. Where a local is called `cps`, it becomes `checkpointsText`. Some of those classes cast the duration to `(int)` and others don't. I'll keep each format exactly as it is so the property strings stay byte-for-byte identical. A test can pin this down by building a couple of checkpoints and checking the exact "Checkpoints" property string, trailing " | " included.